The Calibrate button on the main window is usable in cases where it should not be. It stays clickable before any pad is connected, and also when the connected device is an L500. Calibration is for the L398 only. The button should be greyed out at startup and come alive only while an L398 is connected and the other L398 controls are enabled.

Today EnableL398Btn toggles the shared L398/L500 controls with bEnable: OpenLedL398Btn, CloseLEDL398Btn, ShowVerL398Btn, the draw panel, the real-time data box and others. CalL398Btn is never touched there. Its designer setup sets its location, name and size but no initial Enabled state, so it likely starts enabled. That means CalDlg can be opened with no device at all, or on an L500, where calibration does not apply. I plan to set the button disabled in the designer. In EnableL398Btn I'll enable it only when bEnable is true and m_deviceID equals PPL398_DEVICE. I prefer this to a check inside the click handler because the button then reflects its availability the way its siblings do.

I'll also move the CalL398Btn field, which now sits in the partial file with EncodeL398Btn_Click, and the btnOK field into the designer's field block. That keeps all control declarations together. A test should check three things: the button is disabled at launch, enabled after connecting an L398, and disabled after connecting an L500 or after disconnecting.